The sale refund dialog works out the refund from the wrong per-line amount. The figure in the summary, the check against the remaining refundable amount and the amount booked can all differ from what the customer actually paid on those lines. The refund should be based on each line's gross amount, with the preview and the confirmed refund showing the same number. The refund should also go through the refund service as a list of sold lines, each with its quantity. Finally, the warnings in this dialog ignore the user's warning-sound setting and should follow it like the rest of the app.

Today the refund dialog first loads `SalesRefund.GetInfo` and stops if the sale is already fully refunded. It then fills a grid from `SalesRefund.GetLines`. For each selected row it turns the decimal quantity into thousandths and rejects anything that is not a whole thousandth or is below 1. It adds `q * l.Line / l.Sold` to the refund total. The same formula runs in the `Refresh` summary so that the preview matches the confirm handler. The total is then compared with `info.Remaining`, the user confirms, and `SalesRefund.Apply` is called. That call gets the user id, unit id, sale id, the computed refund, the reason and the reference, plus two parallel arrays of line ids and quantities.

The wrong amount comes from `l.Line`. The money that comes back from the till should be the share of what the customer paid for that line, and that is `l.Gross`. `l.Line` is probably the net or pre-adjustment line figure. Either way, using it makes the check against `info.Remaining` and the shown total disagree with the gross-based sale total. I'll switch both places, the confirm loop and the `Refresh` summary, to `l.Gross / l.Sold`. The comment there promises they stay in step, so they must change together. I keep the multiply-then-divide order and integer truncation so the preview and the checked total stay equal, and I keep the `checked` arithmetic.

For applying the refund, I'll stop handing the service parallel arrays plus a refund figure worked out in the UI. I'll call `SalesRefund.RefundItems` with the sale id, a list of `SalesRefund.RequestLine` pairs built by zipping `selected` with `quantities` by index, the trimmed reason and the trimmed reference. Pairing each id with its quantity removes the risk of the two arrays falling out of order. Not passing the amount means the service probably computes it from the same gross figures. I need to confirm that `RefundItems` takes the user and unit from the session, and that it applies the same per-line truncation. If it does not, the UI preview could still differ by a kuruş from what gets booked. The reason and reference checks, the `info.Card > 0` reference rule and the confirmation question stay as they are.

Every `RalranorWarningDialog.Show` call in this dialog should also pass `warningSoundEnabled`, so the beep follows the user's setting. That covers the fully-refunded notice, the reason, reference, empty selection, invalid quantity and over-limit warnings, and the `InvalidOperationException` catch. The catch keeps its behaviour: the dialog stays open with its inputs, and only a successful call sets `DialogResult.OK`. Callers elsewhere in MainForm probably also need the new argument, and those need a look.

There are a few edge cases to keep in mind. A quantity like 1234.5 thousandths is still rejected by the tolerance check, and zero or negative quantities are still rejected. Partial quantities on a line where `Gross` does not divide evenly by `Sold` truncate per line, so the sum of partial refunds can stay below the gross total. The whole-sale limit against `info.Remaining` still applies after the per-line sum. Very large quantities still throw from `checked` rather than wrapping.

A test should use a line whose gross and line amounts differ. It should check that the summary text and the amount checked against `Remaining` both use the gross share. It should check that the request lines passed to the service carry the right id with the right thousandths quantity in selection order. Finally, it should check that exceeding `Remaining` shows the warning without calling the service.